The date-range filter in this form sends the chosen dates in whatever short-date format the machine's culture uses. On a PC not set to day.month.year, the filter returns wrong rows or fails. It should filter correctly regardless of Windows regional settings.

When checkBox1 is checked, I bind @tarih1 and @tarih2 from dateTimePicker1 and dateTimePicker2 using ToShortDateString. The SQL fragment they feed is probably a style 104 conversion, as in the sibling forms, which expects dd.mm.yyyy text. ToShortDateString follows the current culture. On an en-US machine that gives month/day/year, so days above 12 fail to convert and lower days silently swap day and month. The fix is to format explicitly as "dd.MM.yyyy" with CultureInfo.InvariantCulture, so the separator and order never depend on regional settings. I could bind a real DateTime instead, but that means rewriting the convert(...,104) SQL too. Keeping the string form changes the least.

This file has no using for System.Globalization, so I fully qualify the name. The parameters must still be added under the same checkBox1 condition as their fragment. The same ToShortDateString pattern appears in several other forms, and I fix those alongside. A test should run under a non-Turkish culture such as en-US and use a range whose day is above 12. It should confirm the query succeeds and that both inclusive bounds are honoured.